The Skype meeting-configuration and mobility-policy transactions now run as management-shell commands. When the shell refuses a command, or its answer carries the server's errors, API callers should get a 400 with those messages. Any other failure should still come back as a 502, so refusals can be told apart from outages.

This class already has Read, which runs a step and turns a failure into a status, and Outcome, which maps a status whose Error is set to a 400. The reworked transactions throw GeneralException when the shell client reports errors. They probably also return statuses whose Errors list carries the server's messages with Error left empty, so Outcome would pass those as successes. I'm adding a generic Shell<T> wrapper around the step. Inside it I catch GeneralException and rethrow it as ArgumentException with the same message. That relies on Read treating ArgumentException as a refusal (400) and other exceptions as 502. That mapping still needs a check.

If Read fails, its status is returned unchanged. If the step succeeds, the result is treated as a refusal only when Success is false and Errors is non-null, and the messages are joined with "; ". A failed result with null Errors goes through Ok. Tests should cover four cases: a thrown GeneralException gives 400 with its message, an unrelated exception gives 502, a failed result with errors gives 400 with the joined text, and a successful result gives Ok. The controllers that call these transactions need to switch to Shell.